Two bugs in the employee index screen. Starting a new employee crashes when no department node is focused, because nothing is selected. Printing the employee list also replaces the grid's backing list with the print set, so later actions read stale data until the next search. Adding an employee and printing should each work without breaking the grid.

When a new employee is added, the code reads the focused node of tvDepartment through GetDataRecordByNode, casts it to HRDictionaryVO, and checks its Id and NodeType. If no node is focused, the record is probably null, and reading department.Id throws. The "All" node is already handled by the Guid.Empty check, but the null case is not. I'll add a null check ahead of the other conditions. The && short-circuits, so the Id and NodeType checks only run on a real record. With no focus, no department is pre-filled, which is the same outcome as for group nodes.

In the print branch, the filtered ids are fetched and the result is assigned to _employees. The existing comment admits this leaves the field out of step with the grid until the next dgSearch. Anything that later passes _employees to FilteredDataSourceHelper would then work on the wrong list. I'll load the print set into a local list and give that to currentObj, and leave _employees alone. A test should cover printing with a filter applied, then doing a second action, and check that it still sees the full grid data. It should also check that adding an employee with no focused node no longer throws.